The order export has two problems. First, the recipient country in the exported order header is taken from the billing address, not the delivery address, so orders shipped abroad get the wrong destination country. Second, when one export type fails partway through a run, queue rows for types that already wrote their files stay in the queue. The next run exports those items again as duplicates.

The export loop goes through each export type, writes its files and marks that type's queue rows with db.Remove. There is one db.SaveChanges at the end, after every type has finished. The comment says this is deliberate: if any step throws, nothing is removed. But files that were already written stay on disk. So a failure in a later type, say User after Order, sends the same orders out a second time on the next run. I will call db.SaveChanges inside each case, straight after its removal loop, so a type's queue rows are committed once its files are written. The trailing SaveChanges can stay as a harmless no-op, and the comment there needs rewriting to match. A type that throws still keeps its own rows, which is what we want for a retry.

In the header mapping, Prijemce_Ulice, Prijemce_Mesto and Prijemce_Psc already read from order.DeliveryAddress. Prijemce_Zeme reads order.Address.Country, which is an obvious slip. It should read DeliveryAddress.Country. A test should give the order a delivery address that differs from the billing one, for example Bratislava/SK. It should then assert that prijemce_ulice, prijemce_mesto and prijemce_zeme carry the delivery values, while the billing fields stay as they were.